The FDT1 environment service no longer compiles against the current HMI core. Its trace-severity mapping still uses the old severity names (High, Medium, Low, Off), which the core now calls Critical, Warning, Info and Debug. ShowMessage passes the HMI dialog enums straight to the DTM environment, which expects the WinForms message-box types. Both need to build again, and traces and message boxes must still reach the DTM with the same meaning.

Right now the switch that turns HMI.Core.Infrastructure.Enumerations.Severity into the DTM's Severity has cases for High, Medium, Low and Off. The core enum now names its levels Critical, Warning, Info and Debug. I keep the same order, so Critical maps to TrcHigh, Warning to TrcMedium, Info to TrcLow and Debug to TrcOff, and Error stays on TrcError. Mapping Debug to TrcOff looks odd, but it keeps the old position in the order. I also need to check whether the core enum has members beyond these, because any of them would leave dtmSeverity at whatever the switch starts from.

ShowMessage hands ShowMessageDialogButtons, Icon and DefaultButton directly to dtmEnvironment.ShowMessage. The DTM side takes System.Windows.Forms.MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton and returns a DialogResult. I could write explicit switches for each enum. The HMI dialog enums carry the same numeric values as the WinForms ones, though, so a plain cast both ways is enough. I will put a comment next to it, because the cast only holds while that stays true. That is worth confirming in the enum definitions, and ideally a test should pin it down: every member of each HMI dialog enum should equal the WinForms member with the same name. That includes the round trip from DialogResult back to ShowMessageDialogResult. A second test should pin each severity to the Trc level it maps to.